The flag that `UIManager.ShowPage` takes to choose between stacking a page on top of the current one and replacing it is named `isOverride`, and it reads backwards. A call with `isOverride: false` means "keep this page underneath and push the new one". That makes every call site easy to get wrong. I want the parameter named for what it does, so that passing true means the new page is added over the current one. The gacha content page's calls must keep exactly the stacking behaviour they have today. The page must also keep building against the current `ObservableClient.Get` signature.

The gacha content page opens other pages through `UIManager.ShowPage` in several places. When the player confirms the "not enough currency" dialog, it shows `Page.ShopTop` with `isOverride: false`, and it does this in two separate flows. After a deck-offer purchase confirmed with Yes, it shows `Page.DeckTop` the same way. The draw result goes to `Page.CardList` with `cardlistData`. In that switch, cases 3 and 4 pass `isOverride: false`, and every other value passes `isOverride: true`. So "false" means keep the gacha page underneath, and "true" means replace it. That negative framing is the whole problem.

I am replacing the flag with `isAdditive` and inverting every argument here. Each `isOverride: false` becomes `isAdditive: true`, and the default branch of the card-list switch becomes `isAdditive: false`. I keep the named-argument style rather than falling back to a bare positional bool, because a bare `true` beside `cardlistData` would say nothing at the call site. The risk I watch for is a missed inversion. The switch is the spot where the two values sit side by side, so I check that cases 3 and 4 still stack and the default still replaces. Every other caller of `ShowPage` in the project needs the same treatment, and I still need to go through them.

`OnPreShow`-style loading here calls `ObservableClient.Get<CurrencyResponse>("currencies?embed=items", isPrecheckRun: true)`. The named argument ties this page to a parameter name I don't want it depending on. Newer pages such as the friend list already pass the flag positionally, as in `Get<FriendResponse>("friends", true)`. I'll do the same here so the value stays `true`. I should confirm that the second parameter of `Get` is still the same precheck flag, so the positional `true` means what it did before.

A test should check that the shop opened from either currency dialog sits over the gacha page, so going back returns to it. The same goes for the deck page after a Yes on the deck dialog, and for the card list in cases 3 and 4. In the default case, the card list should replace the gacha page. The currency and item load should still fill `currencies` and `items` on `UserDataRepository` before the page shows.